The test helpers strip rich-text tags in two places that can drift apart. The static `Play` helper class has a `Plain` function. Separately, `Scene.Screen()` builds its text dump with its own inline copy of the same regular expression. If one copy changes, tests that compare plain text and the screen snapshot could disagree about what "as it shows" means. I want a single definition of tag stripping that lives with the scene and that every test calls.

Right now `Play.Plain` removes anything matching `<[^>]*>` from a string. The job and rule tests call it unqualified on `scene.itinerary.text` and `scene.tooltip.text`, probably through a static import of `Play`. Meanwhile `Scene.Screen()` runs `Regex.Replace(text.text ?? "", "<[^>]*>", "")` on each TextMesh before swapping newlines for " / ". It is the same pattern written twice, and the comment on `Screen` describes the stripping as part of that method's job.

I'll move the helper onto `Scene` as a public static `Plain`, with the regex kept exactly as it is. `Screen()` then calls it as `Plain(text.text ?? "")`, so the null guard stays with the caller and `Plain` itself still assumes a non-null string. I'm putting it on `Scene` rather than keeping it in `Play` and having `Scene` call out to that class. The reason is that `Scene` already owns the screen rendering and already imports `Regex`, so the stripping rule belongs next to its main user. Since `Plain` is now defined there, the comment on `Screen` is trimmed so it no longer says the method strips rich-text tags itself.

Once the old helper is deleted from `Play`, every unqualified `Plain(...)` has to become `Scene.Plain(...)`. That covers the itinerary and tooltip assertions in JobTests and `Groups()` in RuleTests, and any other callers need a search to catch them. No assertions change, because the output is identical. The existing itinerary and tooltip assertions already exercise tag stripping. Screen snapshots should stay byte-for-byte the same, which is what confirms the refactor did not change behaviour.